The care-cost line views are very hard to read. In the header, footer and helper item code, almost every call is wrapped in a redundant upcast, such as `((View)this).SetPadding(...)`, `((ViewGroup)val).AddView((View)_title)` or `(Drawable)_bg`, even though the target already has that member by inheritance. The casts bury the layout logic, make reviews slow and invite mistakes when someone edits these views. I want the constructors and property setters written plainly, with the same layout, colours, visibility and rotation behaviour as today, so the code reads like ordinary Android view code.

The constructor of `CareCostLineHeaderView` is a `LinearLayout` subclass, and it builds its children imperatively. It sets fixed layout params of -1 by 64dp and a 64dp minimum height, centres content vertically and applies horizontal padding. It then makes an oval `GradientDrawable` badge holding an arrow `ImageView` rotated 90 degrees, adds a weighted text column holding `_title` and `_subTitle`, and adds a right-aligned `_value` with a 64dp minimum width. Nearly every one of these calls goes through an explicit cast to `View`, `ViewGroup` or `Drawable`. The `IsCollapsed` setter, the setter that toggles `_iconHolder` visibility and padding, and the `SubTitle` setter do the same.

None of these casts does anything. `this` is a `LinearLayout`. `_iconHolder` and `val` are `LinearLayout`s from `ViewBuilder.CreateView<LinearLayout>`. `_icon` is an `ImageView`, `_subTitle` and `_value` are `TextView`s, and `_bg` is a `GradientDrawable`, which is already a `Drawable`. `LayoutParameters`, `SetMinimumHeight`, `SetPadding`, `Visibility`, `Rotation`, `Background` and `AddView` all resolve to the same members without the cast. So the fix is to drop the casts, which gives identical behaviour and much clearer code. I'm not going to restructure anything else, such as moving to XML layouts or a builder, because the goal is readability with no behaviour risk.

The one place I need care is the extension methods: `SetMarginRight`, `SetWeight`, and the two-argument `SetPadding` used in the footer. The cast to `View` currently chooses the overload. If an extension is declared on `View`, a `LinearLayout` receiver still binds to it, since instance methods win only when their signature applies. The four-argument `SetPadding` on `this` is the real `View.SetPadding` instance method either way. The two-argument `SetPadding(Dimensions.Padding / 2, 0)` on `val2` in the footer has no instance overload, so it still reaches the extension. I still need to check that no more specific extension overload exists for `LinearLayout` or `ViewGroup` that would be picked instead and behave differently. The same check applies to the one-argument `val.SetPadding(Dimensions.Padding)` in `CompensationInformationItem`.

The same cleanup belongs in the sibling views so the whole feature reads consistently. In `CareCostLineFooter` I drop the casts around `val`, `val2`, `val3` and `_icon`. In `CareCostLineHelperItem`, the repeated `BaseRecyclerView<...BaseRecyclerAdapter>` casts on `_list` for `AddSelector` and `BindingContext` become direct calls, which assumes `AppBaseRecyclerView` derives from that type; the cast compiling today suggests it, but I should confirm. The `(LinearLayout)_itemView` cast used to set `Orientation` stays, because there it is real: the existing comment says itemView is cast to LinearLayout, so the holder needs a LinearLayout root or construction throws. In `CompensationInformationItem` I drop the fully qualified casts and the `MvxApplicable` cast on `Apply()`, though I should check that `Apply` is not reached only through an explicit interface implementation. In `AnimatingFooter`, `((int)80).DpToPx()` simplifies to `80.DpToPx()`, and `140` likewise.

I'll keep the explanatory comments as they are: the 64dp centring, the rotation direction and the weight-1 text column. They describe behaviour that doesn't change.

For verification, the project has to compile with no overload changes. A UI or snapshot check should then confirm that a header still renders at 64dp with the badge and right-aligned amount. Toggling `IsCollapsed` should still rotate the arrow between 90 and -90 and swap the badge colour. Hiding the icon should switch the left padding from Padding/2 to Padding*2. An empty or whitespace subtitle should leave `_subTitle` gone. The footer and the expanded helper item should look unchanged.